The diagnostics HTTP service locator mishandles connections that misbehave. If a client disconnects before finishing a request line, the handler keeps waiting for more bytes until cancellation instead of giving up. Not every exit path closes the connection. An unexpected request type can leave the response null. Every connection should be released promptly, and every request that gets a reply should get a valid one.

Readline reads one byte at a time. When ReadByte returns -1 it sleeps for a millisecond and tries again, so it can only finish on a line feed or on cancellation. A peer that closes mid-line leaves the handler polling a dead stream indefinitely. I'll throw an IOException there instead. The request handler already catches IOException, so a truncated connection ends cleanly through the existing path, and the doc comment has to change to match. Cleanup is uneven today. The non-GET branch closes tcpClient itself, but the IOException catch just swallows the error. Rather than adding Close calls to each branch, I'll drop the one in the non-GET branch and close in a finally, so early returns, exceptions and normal completion all release the socket the same way.

The default branch of the request-type switch logs an error and sets response to null. The code after the switch probably writes that response, so I'll set its StatusCode to BadRequest instead. I still need to confirm that response is always created before the switch. Tests should cover three cases: a client that sends a partial line and disconnects makes the handler return with the socket closed; a non-GET request is closed without a reply; and a normal GET still gets its response before the close.